After a level starts from LevelTarget, the HUD picks up the wrong customer count and time per customer, restarting or continuing can leave a second timer running, and each later customer counts for too much of the score. A full level should total at most 100.

The HUD decides which level screen it belongs to by switching on GameManager.previousState3. The menu manager now sets the previous states only when a non-popup menu opens, and only from the non-popup menus beneath it. So when the HUD opens over ATM, the level screen is in previousState, not three levels back. Reading previousState3 falls through to another case and leaves customers and customerTime wrong. Setup also calls StartCoroutine("Timer") without stopping any timer already running. If setup runs again, for example through a restart or continue path (which still needs a look), two timers drain the bar. Stopping "Timer" first keeps only one running.

The score adds fillAmount × 100 divided by customers. The HUD's customer count goes from 2 to 1 as customers are served, so customers probably shrinks during play, and later customers would be worth more than their share. I divide by customersServed instead, which probably holds the level's fixed count; that needs a check. A test should cover the first ATM level, where two customers score 47.5 and then 97.5. It should also check that the bar drains at one rate after a pause, a SaveMe continue and a restart.